The LandXML importer fills parcels through members named list_0, method_2 and string_3. These names say nothing about what they hold or do, so the parcel-reading code is hard to follow and easy to get wrong. The parcel members should have names that describe their meaning: the vertex list, adding a segment, and the area.

Right now the LandXmlImporter reads a parcel by sending each PntList2D element into ReadPointList(parcel.list_0). It calls parcel.method_2(start, end) only when both a start and an end were found for a line. It writes the converted "area" attribute into parcel.string_3. The behaviour is fine. The problem is that the parcel type's members have opaque names, and readers have to guess that list_0 holds vertices, method_2 adds a segment and string_3 carries the area text. Other classes are getting the same treatment, for example a style's colour and pattern fields, and a saved state's index array.

I'll rename the members on the parcel class itself to Vertices, AddSegment and Area, then update these call sites to match. Renaming at the definition is better than wrapping the old names, because a wrapper would leave two names for one thing. Behaviour must not change. The hasStart && hasEnd guard and the ConvertArea call stay exactly as they are. Any other users of the parcel members still need a look, so the build catches stale references. A test should import a small LandXML parcel and check that the vertices, segments and area come out the same as before.